Many source files in the LorraLin.Interface.Core project carry stale `using` directives for namespaces they no longer reference. Examples are EFUtil, the Orders.FixOrders/RFixOrders/ScreenOrders namespaces and LorraLin.Common.IO. This clutters the headers, hides real dependencies, and makes it harder to drop old assemblies. The headers should list only the namespaces the code actually uses, and everything should still build.

This file imports EFUtil, LorraLin.Interface.Client.Robot, the three Orders sub-namespaces (FixOrders, RFixOrders, ScreenOrders), LorraLin.Common.Feeding and LorraLin.Common.IO. The type names I'm about to remove them for probably don't resolve through any of those. They seem to be leftovers from earlier refactors. The same pattern runs through the project's other form and strategy files, so I'm cleaning the headers together.

The cheapest check is the compiler, so I'll drop one directive at a time and rebuild. The risk is extension methods and identically named types: removing a namespace can silently change which overload or type binds, not just break the build. Where a file used a type from a namespace rather than the namespace itself, such as Config or Utils elsewhere, switching to `using static` may be needed instead of deleting. For this file I only delete. No test is needed beyond a clean build with no new warnings, plus a quick check that behaviour doesn't change where extension methods are involved.